The bought drone upgrade only behaves properly after the player has opened the weapon mixer page at least once, because that page, and the drones' preview it readies, only wakes on first display. Buying the upgrade and leaving straight from the upgrades page should be enough.

The weapon mixer page is saved inactive. Its comment says it wakes when the menu first shows it, which only happens if the player visits the weapons page. Probably because of this, the drone test has to press RightControl and LeftControl to look at the weapons page before pressing Escape. The loading pass in MainGameController already activates the Pause and FrontEnd menu roots and shows the pause menu to cache data, then deactivates them. The UI root is left out of both steps. I will make the loading pass activate and deactivate the UI root as well, so every page there wakes once up front.

Saving the mixer active instead is not an option. Its OnDisable asks for the advisor, which does not exist at build time. The loading pass happens later, and I still need to check that the advisor exists by the time the UI root is turned off again. The builder's comment then needs rewording to say the page wakes in the loading pass. The drone test should drop the weapons-page visit, press Escape straight from the upgrades page, and still see the drone orbit, shoot and be lost.